Issue 44: the glasses added in this chapter do nothing in a shower area when the player looks through them. Taking them up from the inventory and holding them in a shower area should trigger nothing, and it doesn't. But looking through them (the UseGlasses motion) should show their camera effect and start the area's EnterShowerArea timeline. Ending the look (UseGlassesEnd) should hide the effect, draw the glasses' mesh again, stop EnterShowerArea and start LeaveShowerArea. None of that happens today, so the shower scene cannot be played through. A test should hold this behaviour in place.

The glasses component's lateUpdate decides whether the owner counts as inside the shower. It reads `PlayerStatus.isInShowerArea` and combines it with `IsGlassesScopeEnabled`, so that switching the scope off behaves like leaving the area. The shower timelines hang off that result. The trouble is that, in this component, nothing I can find turns the scope on when the player actually looks through the glasses. The player side probably tracks the look in `PlayerStatus.isGlassesScopeEnabled`, driven by the UseGlasses state of the motion, but the component never reads it. So `IsGlassesScopeEnabled` stays false, the shower check always fails, and neither timeline starts. I still need to confirm that the UseGlasses and UseGlassesEnd states really set and clear that status flag.

My plan is to have lateUpdate follow the owner's status. When `PlayerStatus` is present and its `isGlassesScopeEnabled` differs from the component's `IsGlassesScopeEnabled`, I call `setGlassesScopeEnabled` with the status value. I do this before the shower-area computation so the same frame sees the new scope state. The other option is to have the player's motion code call into the glasses directly. That would put a second writer on the scope state and tie the motion controller to this item. Polling a status the component already holds keeps a single source of truth. Acting only on a difference means `setGlassesScopeEnabled`, which probably toggles the camera effect and the mesh drawing, does not run again every frame.

There are edge cases to handle. A null `PlayerStatus` must leave everything alone, as the existing code already assumes. Merely holding the glasses in the area, with only the area notice and the use request, must not kick anything, because the scope is still off. When the look ends, the shower check turns false, and that has to both stop EnterShowerArea and start LeaveShowerArea. EnterShowerArea_Washed should stay stopped throughout.

The test loads the glasses scene, requests the glasses' use and notifies the shower area, then runs 40 frames. It checks that the item state is Item.ReadyStart, the GlassesCamera object is not drawn, and all three timelines are stopped. It then requests UseGlasses, runs 5 frames, and expects the camera drawn with EnterShowerArea playing. Next it requests UseGlassesEnd, runs 5 frames, and expects the mesh's DrawDefault back, the camera hidden, EnterShowerArea stopped and LeaveShowerArea playing, with no loop faults. Building the summary string uses Select and Distinct, so the test file needs System.Linq.